The test-runner code in the reflection namespace is hard to read because of leftover naming. A caught exception is named `test`. The method under test gets copied into a pointless underscore local. The saved debug entry sits in a cryptic `_dbg`. Please clean up these names so the code says what it means. Behaviour must not change: the same output, the same invocation, and the same restoration of `Assert.DebugEntry`.

Right now, when adding methods, the catch block names its `ArgumentException` as `test` and prints its message. That reads as if it were a test object rather than an exception. In the method that runs a single test, the `method` parameter is copied into `_method`, which nothing reassigns. It is then used for the BEGIN/END console lines, for `GetParameters`, for `Invoke` and for the `InvokeTest` call. The old `Assert.DebugEntry` is stashed in `_dbg` before being overwritten, and restored from it in the finally block. None of these names tell the reader anything, and the extra copy suggests a reason to capture the parameter that does not exist.

I'll rename the exception to `ex` and drop the copy so every use refers to `method` directly. I'll also call the saved value `previousDebugEntry`, which makes the save-and-restore pattern obvious. A sibling file in the same namespace gets a similar tidy-up, renaming `returnInfo` to `delegateInfo`. This is purely a rename, so there is no logic to test beyond the existing behaviour. Any existing tests for the runner should still pass, especially any that check that `Assert.DebugEntry` is restored after a test throws and that the BEGIN/END markers are printed.